In the MCC screen's flight list, flights that are not allied show the wrong side marker. They get the "Player" side state, so hostile flights look like the user's own. Non-allied flights should show the enemy side visual, so threats are easy to spot.

SetFlightSide takes a single isAlly flag. It builds the VSM_FlightItem_Side state name for the view state controller: Ally when the flag is true and Player otherwise. Everything not allied therefore falls into the Player state. The caller probably passes IsFriendlyFlight, which is true for both the user's own flights (FlightOwner.Player, formerly FlightOwner.My) and allied ones. If so, the false branch only ever covers hostile flights, and mapping it to Player is simply the wrong state.

The fix is to switch the fallback to VSM_FlightItem_Side.Enemy and keep the boolean signature. Splitting into three owner-based states would mean reworking callers, and the caller's intent is already binary. I still need to check that the Enemy state exists in the view state manager's asset, that the caller really passes IsFriendlyFlight, and what state the user's own flights should show. A test should confirm that an enemy-owned flight switches into the Enemy side state and an allied one into Ally.